When a FileNet XPDL file is imported, its transitions come in as bare connectors. The name each transition has in the file, such as the "yes" and "no" on a decision's conditional and default flows, is lost, so the drawing no longer reads like the process. Imported flows should be drawn with the stencil's flow shape, glued between the right steps and labelled with their names from the file. Exporting a FileNet drawing should also keep giving each flow its default mapping without a mapping dialog.

The FileNet tests pin down shapes, steps, layout and the exported transitions, but nothing about imported flows. On the import side, the XPDL reader stores a transition's Text attribute and not its Name. The graphic importer draws each edge with connect2Shapes_withDynamicConnector and then only counts it, so the connector has no text. Conditional and default transitions are where names matter most, so the test file should carry one of each.

The fix belongs in the shared import path, not in a FileNet-only step. The reader keeps the edge's Name in the structure, and right after a connector is drawn the importer sets its text from that name. I take the connector as the newest shape on the active page, the one at index Shapes.Count. That holds because nothing else is added between the connect call and the text call, but it is worth a comment. Edges with no Name get an empty string, which leaves the connector blank as before. The same path serves the XPDL 2 import, so its pool and transition-name test covers that too.

In this file I add ImportDrawsConditionalAndDefaultFlowsWithTheirNames. It switches to FileNet XPDL and imports a small Flows.xpdl data file, which I need to add, with a conditional and a default transition leaving "Received". For each 1-D shape it checks the master, the text and both glued ends, using the existing Glued helper. I expect two "Normal Flow" connectors, "yes" to Ship and "no" to Reject, in drawing order, so the sequence is part of what is pinned. I also add an assertion to the existing export test: no dialog starting with frmDefaultMapping may be shown, so flows keep taking their default mapping silently.